When an MCRack recording is opened, the X and Y axes are only partly initialised. The low and minimum values are set, but the high and maximum values are left unset. The plot therefore has no sensible upper bounds for MCRack files. The X axis should span the whole recording, and the Y axis should use the general default maximum, matching the other formats' complete setup.

In SetXAxis, the MCRack branch sets only xAxisLowValDisp from the general defaults and xAxisMinVal to 0. The doc comment even says that only the low and minimum values are assigned there. SetYAxis works the same way: yAxisLowValDisp and yAxisMinVal are set, but the high and maximum are not. Whatever xAxisHighValDisp, xAxisMaxVal, yAxisHighValDisp and yAxisMaxVal held before is probably kept. That could be values left over from a previous recording, or unset zeros that produce a degenerate or inverted range. SetYAxis is public so it can reset the Y axis, and that makes the gap worse.

For X, I want the whole recording to be visible. I set xAxisHighValDisp to the ceiling of meaRecInfo.NRecFrames divided by axisUnit, and xAxisMaxVal to the same value. One caution: if NRecFrames and axisUnit are both integral, the division truncates before the cast to double, so the ceiling has nothing to round. The types need a check. For Y there is no data-driven bound, so I take ConstDisplaying.GeneralFileDefaultAxisProp.Y_AXIS_MAX_DISP divided by axisUnit, which mirrors how the low value is already computed. The doc comments need updating too. A test should load an MCRack recording and check that the X high and max equal the frame count in display units, and that the Y high and max equal the default max in display units.